Tests that check a message box's text and icon each repeat the same setup. They declare two locals and answer the dialog with a lambda that reads Mono's private form fields one by one. This duplication makes such tests noisy and fragile. Checking what a message box showed should take a single call.

Today Msg_ShowsTheTextWithItsIcon declares text and icon, then passes Dialogs.Answer a lambda that calls Dialogs.Field twice, with "msgbox_text" and "alert_type". It then asserts on those locals. The ProcessWrapper test for a missing file repeats the same block word for word. The field names are details of Mono's message box form, and that knowledge leaks into every test that looks at a message box.

I'll replace Field in Dialogs with AnswerMessageBox. It registers the answer through Answer and returns a two-slot string array that the handler fills once the box is shown. Index 0 holds the text and index 1 holds the alert type. Returning the array up front matters: the caller keeps a reference, the slots get written later, and the test reads them after Msg.Show returns. The reflection flags move inside, so Field can go once I confirm nothing else in the project calls it. This UI test should still pin that "Disk is full" and "Warning" come through unchanged.